The color- and icon-based sort paths in the spreadsheet's sort handling no longer compile against the current RangeSortCommand API. The call sites for cell color, font color and cell icon sorting pass an argument named sortCellColor that the constructors do not accept. The worksheet-plus-range overloads are called with no sort order, but the constructors require one. Sorting by cell color, font color or cell icon should work again from both the Sort-based and the worksheet/range-based entry points. A caller that gives no order should get an ascending sort.

Today RangeSortCommand has constructor overloads taking a Fill, a Color or a CfIcon. Each comes in two flavours: one built from a Sort object, and one from a Worksheet plus a Reference range. In all six of these overloads sortOrder is a required SortOrder parameter. After it come optional replace (only in the Sort flavour) and sortOrientation, which defaults to SortOrientation.Row. The caller that handles SortOn.CellColor, SortOn.FontColor and SortOn.CellIcon passes only the sort (or worksheet and range), the relative column index, and the fill, font color or icon. For the Sort flavour it also passes a named argument sortCellColor: true, which none of these overloads declares. Neither flavour supplies a sort order, so none of those calls binds.

The caller has nothing meaningful to pass for the order. It is sorting by a chosen color or icon, and the natural behaviour is the ascending default. I can either thread an explicit order through every call site, or let the constructors default sortOrder to SortOrder.Ascending. Defaulting is the smaller, more local fix. It keeps the parameter order intact, so existing positional callers that do pass an order behave as before. Callers that only care about the color or icon key get a sensible default. I'll also remove the stray sortCellColor argument at the call sites rather than add such a parameter, since the overload's color, fill or icon type already says what is being sorted on.

Since sortOrder comes before replace and sortOrientation, it must get a default for those later optional parameters to be reachable without naming it. The Color overloads need care. Several files in this area import both System.Windows.Media and GrapeCity.Spreadsheet, and each has to pick one Color. Which type the Color in these signatures resolves to probably depends on this file's usings, and that still needs a look. The caller passes format.Font.Color, so the two must agree. Related files get explicit Color and Reference aliases for this reason.

Around the same call site, the filter command call moves to criteria1, autoFilterOperator and criteria2 named arguments. The sort-field key getter now computes a relative index from the Sort range and orientation. Those go along with this but don't affect the constructor defaults.

A test should build each of the six color, fill and icon overloads without a sort order and assert that the resulting command sorts ascending with Row orientation. It should also check that passing SortOrder.Descending explicitly still produces a descending sort. For the Sort-based overloads, it should confirm that replace still defaults to true.